The level editor options screen no longer matches the request-manager state and save-result values it checks against, which have been renamed. It should again show the loading spinner while blocking requests run and mark the level saved only when saving finishes without error.

Today, `OnActiveRequestsStateChanged` compares the incoming state with `UGCNRequestManager.EActiveRequestsState.Busy` and shows a `LoadingSpinnerScreenViewModel` when they match. The save handler sets `IsLevelSaved` from `evt.Results == LevelEditorSavedEvent.Result.Success`. Both enums have probably been reworked. The request state is now called `BlockingRequestsActive`, and the successful save result is now `No_Error`. Until this file uses the new names it probably will not build, or it will compare against the wrong member.

This is a rename of references, not a change in behaviour. I'll point both comparisons at the new members and reword the spinner comment, which still talks about a "Busy" state. I'll leave the spinner flow and the thumbnail handling as they are. I still need to search the project for any other uses of the old member names. A test should check two things. First, the spinner is shown only for the blocking state. Second, `IsLevelSaved` is true only when the result is `No_Error` and false for any other result.